The test seed data inserts into the roomcategory table with an active column and the value 1. The roomcategory table in the test database probably has no such column, so seeding fails and the EvraRix tests, along with others that seed room categories the same way, cannot run. Seeding should match the real table so these tests reach their actual checks.

In Seed, the roomcategory insert lists roomcategoryid, companyid, roomcategorycode, roomcategorydescription and active, and passes 1 for active. That column probably does not exist on roomcategory in the database these tests run against, which makes the statement fail before any reservation rows are written. The neighbouring resortroomcategory inserts do use an active column, which suggests the flag belongs on that table and was copied onto roomcategory by mistake. I'll drop active from this insert and keep the other four columns and values as they are.

Adding the column to the test schema would instead bend the database to fit the tests. The same wrong insert appears in the StopSales, ResortMaxLimit, SolviVik and ElriTec tests and in the shared TestData and ClientData modules, so each of them needs the same edit. I still need to check that no production code reads roomcategory.active, because that would point to a different fault. To confirm the fix, Seed should finish without error and the no-rate reservation test should then run as far as its real assertions.